When an image download fails or returns data that is not a valid image, the downloader still encodes and caches whatever texture it got, and tries to use it. Failed or undecodable downloads should be skipped, so that broken images never end up in the cache or on screen.

Right now the coroutine waits on the WWW request and reads request.texture straight away. It never checks request.error. On a network failure, or when the bytes are not a real image, that texture is still encoded to PNG and written to ImageCacheDirectory under the URL's hash. After that it goes on to build a sprite. The cache then holds a bad file, and later loads probably treat it as a valid hit.

I'll return early with yield break whenever request.error is non-empty. Then, instead of trusting request.texture, I'll create a small placeholder Texture2D and call LoadImage on request.bytes. LoadImage returns false when decoding fails, so this gives an explicit success check that request.texture does not offer. If it fails, I bail out before anything reaches the cache.

Callers that expect the sprite to be set need a look, since it will now stay unset on failure. A test should point at a bad URL and at a non-image response, and check that no cache file is written in either case.